Two bugs in the grid cell class. First, after a cell is deserialized, its list of related grid objects is never set. Anything that later tries to notify or add related cells fails on a missing list, where it should see an empty one. Second, the loop that writes a value to every other node/core bounds its core count by the source node rather than each destination node. Platforms where nodes have different core counts then get wrong coverage. Both cases should work correctly.

The serialization constructor restores the view state, target name and access privilege. It leaves m_relatedGridObjects alone, so a deserialized cell has a null ArrayList. The field's doc comment even says it is "unset." Code that notifies related cells through FieldData, or appends to the list, will probably throw on such an object. I'd rather not sprinkle null checks at each use site. The simplest fix is to start the list empty at the end of the deserialization constructor and update the comment to match. Related links are deliberately not serialized, so an empty list is the honest state.

In the write loop, the outer index walks every node. The inner bound, however, uses Platform.Current[node].Count, the source node's core count. If a destination node has more cores than the source, some of its cores are skipped. If it has fewer, the index runs past its cores and relies on a later bound check. Using Platform.Current[WritenodeIndex].Count makes each destination iterate exactly its own cores, and I'll reword the comment to say that. The skip for the source node/core pair stays as it is. Tests should round-trip a cell through serialization and then touch the related list. They should also run a write on a platform with uneven core counts and confirm every other core is written.